The stepper control, ScrollButtons, exposes its members under names that do not match what they are. The increase button is called AccessibilityIdentifier and the decrease button is called OffTitle. The button-width setting is called IsEnabled, and the enabled flag is called InputText. DeleteButton has the same misnamed increase member. Because of this, views and tests are hard to read and easy to wire up wrongly. The members should have names that say what they are: right and left buttons, button width, and enabled state.

Right now ScrollButtons hands out its two step buttons as AccessibilityIdentifier and OffTitle. Every view sets BezelStyle on them and binds the increase and decrease commands through them. The width is set with IsEnabled = 20 or IsEnabled = 12 in the initializers. Enabling is driven by assigning InputText, or by attaching InputText to the view model's IsEnabled. A reader has to know by heart that AccessibilityIdentifier means the increase button. These names also clash with the usual meaning of AppKit's accessibility identifier, and with a real enabled flag. I plan to rename the members to RightButton, LeftButton, ButtonWidth and IsEnabled. I will not just add aliases, because leaving the old names in place keeps the confusion alive. DeleteButton gets the same RightButton name, since tests click it through that member.

Renaming IsEnabled to ButtonWidth while reusing IsEnabled for what InputText did is the risky part. Any caller left out of the update would not compile, because IsEnabled now takes a bool rather than a width. So I need to check every use of IsEnabled and InputText on ScrollButtons across the views, not only the files I know about. The tests that click or press steppers in the option views must move to RightButton and LeftButton. They should still check the same values: the baud rate going to 19200, the integer going down to 7, and the float reaching 1.5. That shows the increase and decrease commands stay bound to the same physical buttons.